Arrow-key and Shift handling misbehaves. A direction or speed-up can register when the key isn't actually held, for example right after a brief tap or while the window isn't being interacted with. Input should reflect only keys that are physically down at the moment they are polled, so movement stops as soon as keys are released.

Right now each key state comes from testing the whole return value of GetAsyncKeyState against zero. That covers VK_LEFT, VK_RIGHT, VK_UP, VK_DOWN and VK_SHIFT. The function returns a short whose high bit means "currently down". Its low bit means the key was pressed since the previous call, and that low bit isn't reliable because other code querying the same key can consume it. Comparing against zero treats the low bit as "held", so a tap can be read as a hold for one poll, and the result can depend on unrelated callers. The fix is to mask with 0x8000 and look only at the down bit. I keep the separate per-key calls and the existing conflict checks, such as bLeft && bRight.

Any other GetAsyncKeyState calls elsewhere in the project probably have the same problem and still need a look. A test should check that a released key yields false even after it was pressed since the last poll, and that a held key yields true.